In the week-by-week timetable builder on this page, two local variables have names that say the opposite of what they hold. The one called `class_name` actually holds the date string for the current cell, and the one called `date_title` actually holds the CSS class written into that cell. Anyone reading or changing the loop is likely to mix them up. The variables should be renamed so that each name matches what it holds. The generated HTML must stay exactly the same, and no behaviour should change.

The loop over `weeks_int` builds one table row per period `j`. For each row it computes the date of each of the seven days as `TALRIMEX.TALDARIO_PUBLIC.ConDate(MondayDate.AddDays(weeks_int_curent + k))`, with k from 0 to 6. That date string goes into `class_name`. The code then checks whether the date, read as an integer, is greater than `dkx`. If it is, it looks up the "class" entry in `dict[class_name + j]`; if not, it uses "jsred". That result goes into `date_title` and is written as the cell's `class` attribute. The date string itself ends up in the cell's `title` attribute and in the week label's title and range text.

So the names are crossed. The variable called `class_name` is the date, used for the title and as part of the dictionary key. The variable called `date_title` is the CSS class. This is not a runtime bug, but it is a trap for anyone editing the loop. Someone could easily put `date_title` into the title attribute or key the dictionary on `class_name` believing it is a class, and the comparison line in particular reads as if it compared a class name with `dkx`. I will rename the date holder to `datea` and the class holder to `avalue`, the value for the class attribute. Both declarations sit just above the loop, and every use is inside the seven day blocks and the `j == 0` header cell.

The code invites a bigger cleanup, since the seven day blocks are identical except for the offset and the `week` attribute value, and they could collapse into an inner loop. I am deliberately not doing that here. A rename-only change is trivially reviewable and keeps the emitted markup identical character for character. That includes the small whitespace differences between blocks, such as the double space before `title` in some cells and the split string on week 4. A loop would most likely normalise those, which is harmless but no longer a pure rename, so it belongs in a separate change.

I need to be careful that every occurrence is renamed, with none missed and no swap between the two. These are the one `Substring(4)` call on the date holder in the week label, the `Convert.ToInt32(...)` comparisons, both `dict[... + Convert.ToString(j)]` lookups per day, and the title attributes. If one were missed, the old declaration would be gone and the compiler would catch it, which is reassuring. A swapped pair would still compile, though, since both are strings. So I will check each block: the date name goes in `ConDate` assignments, comparisons, dictionary keys and titles, and the class name goes only in the `class='...'` attribute. Whether either old name is used later in the method, past the week-7 cell, still needs a look. If it is, those uses must be renamed too.

Nothing outside this method should be affected, since these are locals. Page markup, client-side script reading `week`, `class_no` and `title`, and the `QHDEDUMYSQL` helpers all see the same strings as before.

A test should render the table for a fixed `MondayDate`, `weeks`, `dkx`, `ftjcsz` and `dict`, and assert that the output string matches what the page produced before the rename. The fixed inputs should put some dates on or below `dkx`, which should give "jsred", and some above it, which should give the dictionary's class. The test should also cover the `j == 0` header cell with its date range and `trN_0` anchor. A byte-for-byte comparison is the right check for a change that must not alter behaviour.